In the Quartz scheduling service, the pause, resume and run-once methods call GetJobKey(...) twice for the same DTO. It is called once for the existence check and again for the scheduler call. The duplication is noise, and nothing in the code ties the checked key to the key acted on. The goal is for each of these methods to compute the job key once and use it for both the check and the action. Behaviour and messages stay the same.

Today PauseJob and the resume method each call GetJobKey(sysSchedule) inside the CheckExists guard and then call it again for scheduler.PauseJob or scheduler.ResumeJob. The run-once path does the same with tasksQz for CheckExists and TriggerJob. The result is correct as long as GetJobKey is a pure function of the DTO, which it probably is. The code still repeats work, though, and it invites drift if someone later edits one call site and not the other. I want the checked key and the key acted on to be the same object.

The simplest fix is to take a local JobKey jobKey from GetJobKey once, right after getting the scheduler, and pass that local to both calls. I considered changing the GetJobKey signature, or caching the key on the DTO. Both would spread into other callers and the DTO type for no gain, so a local variable in each method is enough. The error strings from QuartzJobInfoMessage, the try/catch blocks and the else branch of the run-once method all stay exactly as they are. Other methods in this class may have the same double-call pattern, and those still need a look.

Any test should show no change in behaviour. Pausing or resuming a job that does not exist returns the matching NotExist error with the schedule name. An existing job is paused, resumed or triggered under the same key that was checked. A trigger on a missing job still takes the else branch.